Two things leak or are missing around our web-based popups. First, when the CMP consent popup closes, it stays attached to the window's size-change notifications. Every closed popup keeps reacting to resizes and stays in memory. Second, the game view and the feedback/web popup do not intercept pages that try to open a new window, so a script can spawn a stray browser window. We want new-window requests handled while the view is live, and we want every subscription released once the view or popup goes away.

When the CMP popup closes, the code sets Popup.IsOpen to false and fires the Unity input event. It never unsubscribes Current_SizeChanged from Window.Current.SizeChanged, so the window's delegate list keeps a reference to the CmpPopupWindow. I'll detach the handler in the same close branch, next to IsOpen = false. In the test, after consent is accepted, I'll read the backing delegate of Window.SizeChanged by reflection on Window.Current. I'll assert that none of its invocation targets is a CmpPopupWindow. An empty or null list also passes.

In the view models, OnNewWindowRequested exists and the feedback one already has an unload path. In the game view model, I'll subscribe NewWindowRequested on CoreWebView2 right after EnsureCoreWebView2Async, because CoreWebView2 is null before that. Both unload paths need to unsubscribe with null-conditional access, since CoreWebView2 may never have been created. That means sender as WebView2 in one place and the existing webview pattern match in the other. The feedback view model's subscribe point probably needs checking too. While I'm in the game view model, the HttpResponseMessage from GetAsync isn't disposed, so I'll make it a using declaration.

The tests should pin down three things. While the game view is up, RequestNewWindow reports Handled. While the feedback popup is open, it is handled too. After a closeWindow command from the page, a new-window request for the page's url is no longer handled, which shows the handler was really removed and not just left dormant.